When "go to next marked" wraps from the last marked item back to the first, the app crashes under Mono. The rounded wrap notice needs Gdi32's CreateRoundRectRgn, which Mono lacks. The jump should still happen, and the rounded notice should appear, fade and close on every platform.

Right now GoToNextMarkedButton moves focus and selection to the first marked item when it wraps. Only after that does it build the rounded notice, and the notice's region comes from CreateRoundRectRgn in Gdi32.dll. Mono has no Gdi32, so a DllNotFoundException escapes from PerformClick. The existing test even expects that exception, so a crash is written down as the expected behaviour. The region should be built with managed code instead, for example a rounded GraphicsPath passed to a Region. That works on both runtimes and still gives a rounded shape. Simply catching the exception would avoid the crash but leave the notice square or missing on Mono.

The test should click normally and then find the single open NotifyForm. It should check that the form is visible, that its EndLabel is showing and that it has a non-null Region. It should then pump messages until the notice disposes itself, proving the fade and close really finish. The selection checks stay as they are. Once nothing refers to DllNotFoundException, the test file no longer needs its System import. I still need to check whether any other place in the code calls into Gdi32 the same way.